The rate and time-remaining calculation in ProgressReportingFileStream uses local names that do not match what they hold. One is called a maximum but holds the number of buckets currently present. Another is called seconds per byte but holds the total seconds left. Readers misread the math because of this. The names should say what the values are, and behaviour must not change.

In the progress calculation, I total the bytes in `_windowBuckets` under a lock and take `_windowBuckets.Count`. The current rate in KiB/s is that total divided by the count, and it falls back to `cumulativeKbs` when there are no buckets. The count goes into `bucketMax`. That name suggests a capacity or full window size, but the nearby comment says plainly that the division uses the buckets actually held, not the full window. I'm renaming it `bucketCount` so the name agrees with the comment. Then the estimate divides remaining KiB by `currentKbs` to get the seconds left, and that value is called `secsPerBytes`, which sounds like a per-byte unit rate. I'm renaming it `remainingSeconds`, the quantity it actually holds. The value then feeds `TimeSpan.FromSeconds`.

This is a rename only. The lock scope, the zero-count fallback, the zero-rate guard that yields 0, the NaN/Infinity check and the surrounding catch all stay the same. Both variables are locals inside this method, so nothing outside it refers to them. I'm doing similar naming cleanups in other files at the same time. Existing tests should pass unchanged. If a test is worth having, it should check the worked examples in the comments: buckets of 1, 2 and 3 MiB give 2,048 KiB/s, and 20 MiB left at that rate gives 10 seconds.